The NVENC encoder settings sub-panel has a label field named obsReplaySceneLabel, even though the label reads "Constant Quality" and sits next to the constant-quality numeric input. The x264 sub-panel has the same mistake: its label is named obsReplaySceneLabel but shows "Constant Rate Factor". Both names point to OBS replay scenes, which have nothing to do with these panels. That misleads anyone reading or working on the encoder panels, and it makes searching for OBS-related code turn up false hits. Each label should be named for what it actually shows. Nothing should change on screen.

In the NVENC sub-panel, InitializeComponent creates a Label, stores it in the obsReplaySceneLabel field, and adds it to the panel's Controls. It sets the label's font to Segoe UI 8.25, its colour to white, location (77, 47), size (93, 13), TabIndex 60 and text "Constant Quality". Its Name property is also the string "obsReplaySceneLabel". The label is plainly the caption for constantQualityNumeric, so the name is wrong. It is probably a leftover from copying a label out of an OBS settings panel. The x264 sub-panel has the same stale name on its "Constant Rate Factor" label, at (54, 47) with TabIndex 54.

I am renaming the NVENC label to constantQualityLabel, which matches constantQualityNumeric, and the x264 label to constantRateFactorLabel, which matches constantRateFactorNumeric. I considered a generic name like label1, which the x264 panel already uses for another label, but that says nothing about what the label captions. The rename has to reach every reference in this file: the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the Name string, and the Controls.Add call. If any of the code references is missed, the build breaks. If the Name string is left unchanged, the field name and the runtime control name disagree, which is the same confusion in another place.

Nothing visible or behavioural should change. Font, colour, location, size, TabIndex and text all stay exactly as they are, and the order of the Controls.Add calls stays the same, so z-order and layout are unaffected. I still need to search the project for any other code that reaches the label by field name or looks it up by its Name string, for example through Controls.Find or a lookup keyed on names. That search matters most for any real OBS settings panel that may use the same name for its own label. Any such reference on the encoder panels has to be updated, and the OBS panel's own label must be left alone. If a .resx file is paired with these controls, it may hold entries keyed by the old name. I need to check for that as well.

No new logic goes in, so a compile plus a quick visual check of both panels is the main verification. If there is any UI test coverage, it should assert that the NVENC panel contains a label named "constantQualityLabel" with text "Constant Quality", and that the x264 panel contains "constantRateFactorLabel" with text "Constant Rate Factor". It should also confirm that neither panel contains a control named "obsReplaySceneLabel".